The method that joins another FliteWave onto this one is hard to read: a local named `wave` hides the `wave` field, and the instance's own buffer sits in `wave2`. It's easy to misread which buffer is the destination. Behavior must not change.

Today the method copies the argument's native buffer into a local called `wave` and the instance's field into `wave2`. It then compares sample rate and channel count, treating a null pointer as 0. Finally it calls NativeMethods.concat_wave(wave2, wave), so this instance's buffer comes first and the argument's second. That order is correct, but the shadowing makes it look reversed. Anyone checking the call against the comment about joining samples "into this one" has to trace the locals back. I'll rename the argument's pointer to `appended`, drop `wave2`, and use the field directly. The call then reads concat_wave(wave, appended).

The null check on fliteWave, the null-as-0 comparisons, and the exception messages and parameter name stay as they are. Nothing outside the method needs to change. A test should confirm that a mismatched sample rate or channel count still throws ArgumentException. It should also confirm that a matching wave ends up appended to this instance, probably lengthening it, and not the other way round.